When a device on the network is given a new node address, the program cannot follow it. The node registry keeps the device under its old address, and nothing tells the rest of the program that the device moved. Forms and controls bound to that node keep pointing at an address that is no longer right. Code that still holds a node object also has no way to tell whether that node has since been taken out of the registry. The registry should support moving a device to a new address and tell interested parts of the program when that happens. Nodes should know whether they are currently removed. Storage-side code also needs a way to reach the network discovery component.

The registry keeps nodes in a SortedList keyed by ushort address and in a root NodeCollection. AddNode checks the address against the list. RemoveNode raises NodeRemoving and then takes the node out of both containers under a lock. Node.Address only has a getter, so after a readdress the only option is to remove the node and add a new one. That loses the identity of the node object, and everything subscribed to that object loses track of it. The registry also has no reference to the DiscoveryManager, so storage code has no network context to work from.

I want a method that moves a node from oldAddress to newAddress inside the registry. Under the lock it looks the node up. It returns false if there is no node at oldAddress. It returns true without doing anything if the two addresses are the same. It returns false if newAddress is already taken. Otherwise it re-keys the SortedList. After the lock is released it calls the node's internal ChangeAddress, which fires the node's own NodeAddressChanged, and then raises a registry-level NodeAddressChanged with the old and new addresses. I fire both events outside the lock so handlers cannot deadlock against the registry. I keep ChangeAddress internal so that nobody can change an address behind the registry's index. I pass the same Node object, not a new one, so existing subscriptions survive. I still need to confirm that the root NodeCollection does not index by address, because the method leaves it alone. I also need to check which NodeAddressChangedHandler resolves here: the registry raises the event with two addresses, while Node's nested delegate takes a Node.

For removal state, AddNode clears IsRemoved at its start, and RemoveNode sets it after NodeRemoving and before the node leaves the containers. One catch: AddNode clears the flag before its duplicate-address check, so a failed add still clears it. I need to look at what that branch does. The DiscoveryManager is a plain settable property that stays null when the program runs without a network, so callers must check for null.

Tests should cover these cases:
- A successful move: the node is found at the new address and not at the old one, and both events fire with the right values.
- A collision and a missing old address: both return false and fire no events.
- Equal addresses: returns true with no events.
- IsRemoved flips across a remove followed by a re-add.